When the domain controller page fails to load, the loading overlay stays up forever and the user sees nothing, because the failure is swallowed. Saving has a similar problem: if something goes wrong before the selection reaches the server, Submit still reports success. Failures in both places should be logged, shown to the user, and reported as failed.

Right now LoadPage shows loadingWindow, clears domainTv and starts FindAndTestDCs with a discard, never awaiting it. Any exception from the load is lost in the unobserved task, and UpdateDCList never runs to hide the overlay, so the page freezes behind it. I'll await the call inside a try/catch. Because LoadPage is async void, the handler still returns to the UI at the first await inside the load, so the overlay still shows while the work runs. On failure the catch logs the exception, hides the overlay and shows ex.Message in a MessageBox. The other DCPage.LoadPage catch handler should get the same hide-and-show behaviour so the two handlers match.

In Submit, the catch only logs and then falls through to return true, so a failure while building the selection or calling the server counts as a save. I'll set a sent flag once registerConfig succeeds. If the exception happens before that point, Submit sets error to "Failed to save configs." and returns false. If only the local WriteConfig throws after the server has accepted the list, it still returns true, because the server already holds the data. Tests should check three things: a throwing load hides the overlay and shows the message; a server-side throw returns false and sets that error; a WriteConfig throw still returns true.